Creating or updating a user account with no linked employee and no linked vendor fails when the SQLite command runs. The nullable link values become parameters with no value, and the provider rejects them instead of storing NULL. Accounts such as plain company users or admins can't be provisioned or refreshed. Saving a user with neither link, or with only one, should store NULL for the missing link and succeed.

In both the insert path and the update path that sets CompanyId, password hash and the stamps, the code binds $linkedEmployeeId and $linkedVendorId with AddWithValue(..., linkedX?.ToString()). When the Guid? is null, the expression is a C# null. The SQLite ADO.NET provider doesn't treat a null parameter value as SQL NULL. It probably reports that the parameter must be set, so ExecuteNonQueryAsync throws for any user without both links. The other parameters are always non-null strings, which is why only these two break.

The fix is to pass DBNull.Value when the link is absent. I cast the string to object? so the ?? can mix a string with DBNull. Changing the SQL to branch on nulls, or leaving the parameter out, would mean duplicating the statements. Setting DbType or creating SqliteParameter objects by hand is more ceremony than the problem needs. When a link is present, the value is still the Guid's default ToString form, so existing rows and lookups that compare against that text keep matching. The same pattern probably sits in other raw-SQL seed or provisioning code for nullable columns, and that needs a look. Tests should create a user with neither link, with only an employee link, and with only a vendor link. Each should succeed and read back NULL for the missing column. Updating an existing user should also be able to clear a previous link to NULL.